Running a procedure chain through the C# command invoker currently misbehaves. Only the first procedure ever runs. Configured Parameter values override what the caller passes in. A native call that returns null is reported as success. Native functions that need MFC set up around the call also get no setup.

The invoker should run every procedure. Caller-supplied keys should take precedence over configured ones. A null native result should be reported as a failure. MFC-dependent functions should get their initialisation and teardown around the call.

Right now the native function is called with no setup around it, even when `_initMFC` is set. A null `pResult` produces a JSON result with `__InvokeResult__` set to true, so callers can't tell a failed call from a successful one. I'll call `dInit()` before `dFunction` and `dUnInit()` right after it, both guarded by `_initMFC`. Teardown happens straight after the call, so it runs before the null check and before the result string is read. I need to confirm the native result stays readable after `dUnInit`. In the null branch I'll set `__InvokeResult__` to false and drop the comment that claimed null counts as success.

In the caller, the merge currently runs the wrong way: `para2.Merge(para1)` lets configured keys overwrite the caller's. I'll switch it to `para1.Merge(para2)` and store `para1` as "Parameter". The unconditional `break` also stops the loop after the first procedure, so I'll remove it and let every procedure run.

Tests should cover:
- a multi-procedure chain runs every step;
- a key present in both the caller input and the configuration takes the caller's value;
- a null native result yields false;
- init and uninit are called only when `_initMFC` is set.